The number-normalising routine in the formula calculator keeps its state in two booleans named _stop and _stop2. The names say nothing about what they track, so anyone reading or fixing the decimal-point insertion logic has to work backwards to learn their meaning. Give them names that describe what they record, and leave the routine's output exactly as it is.

The routine replaces commas with points and carets with commas. It then walks the string and tracks two things. The first flag is set when a "." is seen, and the second is set when a digit is seen. When some other character follows digits and no point has been seen, ".0" is inserted and the index skips ahead past it. When some other character follows a point, "0" is inserted if the preceding character is not already "0". The same two checks run once more after the loop, for a number at the end of the string. So _stop actually means "a decimal point has been seen in the current number", and _stop2 means "a digit has been seen". The names suggest loop termination, which is misleading. I'll rename them _sawPoint and _sawDigit everywhere, including the reset pairs and the checks after the loop.

This is purely a rename. I am not tidying the conditions, such as the odd `_sawDigit!=false` form, or reordering the branches, because any logic change would belong in a separate, testable step. Both flags are locals, so nothing outside the method is affected. A test should pin the current output for a few inputs: integers, integers followed by an operator, a trailing point, comma decimals and a caret. The results should be the same before and after the rename.